ContiguousByteArray has two backing arrays. Equality checks and the two Write methods read one of them, but the constructors fill the other. Comparing or serializing an instance therefore fails or is wrong. Every member should use the same bytes the instance was built with.

In this part of the partial class, ContiguousByteArray declares a private byteArray field. Equals compares byteArray element by element up to Me.Length. Write(BinaryWriter) and Write(Stream) emit the length and then byteArray. The other part of the class fills _Bytes, for example from reader.ReadByteArray(), and probably derives Length from it. Nothing I can find assigns byteArray, so it is probably always Nothing. That means Equals on a non-empty array, and both Write methods, probably throw. At best they would use the wrong data.

I could assign byteArray in each constructor too, but keeping two copies in sync invites the same drift. Instead I will drop the field and have Equals and both Write methods read _Bytes, which is the field the constructors and WriteTo already use. Tests should check that two instances built from equal bytes compare equal and that unequal ones differ. They should also check that Write(Stream) produces the 4-byte length followed by exactly the original bytes.